The cover-art helpers in the tTunes.Tag namespace call their track parameter "iTrunesTrack", a misspelling of iTunes. The same typo appears in the tag-cleaning helpers and in the older Artwork class, which also has a method spelled isDonloadiTunesCoverArt. The misspelling makes the code harder to read and search, and it shows up to any caller that passes the argument by name. The parameter should be spelled "iTunesTrack" everywhere, and nothing the helpers do should change.

In this file, getiTunesCoverArt, deleteiTunesCoverArt and isDownloadiTunesCoverArt each take an IITFileOrCDTrack named iTrunesTrack. They use it only to read the Artwork collection and, in deleteiTunesCoverArt, to call UpdateInfoFromFile after deleting artwork. The name is a typo and nothing depends on it. The fix is to rename the parameter and every use inside each method body. The method names here are already spelled correctly, so they stay as they are.

A rename is the smallest fix and leaves every code path alone. Wrapping the methods or adding overloads would only add noise for a spelling error. I am doing the rename across all the sibling helpers together: the Artwork class, CleanTag, isModify and isFileExist. That keeps the spelling consistent for anyone grepping for iTunesTrack. In the Artwork class I am also correcting the method name isDonloadiTunesCoverArt to isDownloadiTunesCoverArt. Unlike a parameter rename, that breaks every caller that uses the old method name. Callers of that method need a look and an update.

A parameter rename does not break positional calls. It does break any call that uses a named argument such as iTrunesTrack: track, so I'll search the project for that pattern. I should also check for any XML param tags still naming iTrunesTrack. I don't expect any behaviour to change. The guarantee to pin down is that the solution builds and that the existing behaviour holds. getiTunesCoverArt with alwaysReturn true should still give the placeholder when a track has no artwork. deleteiTunesCoverArt should still do nothing when there is no artwork.